The core library's project folder is being renamed from "002_JalvaTecCore" to "JalvaTec.Core", so that the folder matches the assembly and namespace. The web-site integration test for the globalization HTTP module still looks for the old folder name when it walks up from the test binaries. After the rename it will keep climbing and never find the site to copy. The test must locate the renamed folder so it keeps running.

GlobalizationHttpModule_SetsCulturesFromBrowserCookieAndSession finds the site by starting at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until a directory containing "002_JalvaTecCore" appears, then copies that folder's WebSite subfolder into the sandbox's "site" directory. With the folder renamed to "JalvaTec.Core", that lookup no longer matches. The loop has no stop condition besides the match, so it would keep climbing up to the root and fail there rather than give a clear error. I am swapping the literal in the loop condition, in the CopyFolder source path, and in the summary comment that describes the site. I am not adding a root guard or a configurable path. The rename is the only need, and the test's behaviour otherwise stays the same.

The new name contains a dot. It is the DLL name "JalvaTec.Core.dll" without its ".dll" extension, and that DLL is a file that gets copied into bin, not a directory. Directory.Exists only matches directories, so a stray DLL higher up in the tree cannot stop the climb early. Other places still need a look for the old folder name: the solution file, project references, the README's instructions and any build scripts. Passing this test with the site actually served is the check that the new path resolves.